The learning-recipe dialog shows the wrong text in two places: the "can only learn one recipe at a time" description and the "stop learning?" confirmation. Their localization lookups fail because the keys carry a stray invisible character. Players should see the properly translated messages with the recipe type or recipe name filled in.

In LearningRecipeDialog, the description text and the stop-learning confirmation are built with Localization.Instance.GetFormatedText. The keys passed are "LearningRecipeDlg.CanOnlyLearnOneAtATime" and "LearningRecipeDlg.ConfirmStopLearning", but each ends in an invisible \uFEFF, a zero-width no-break space or byte-order mark. It probably got in during a paste. Because of it, the key no longer matches the entry in the localization table, so the lookup misses and shows a fallback or the raw key instead of the message with RecipeType or RecipeName substituted.

The fix is to take the trailing \uFEFF off both keys in this file. I could instead make the localization system trim or normalize keys, but that changes lookup for every caller and could hide other bad data, so I'd rather correct the literals here. The table entries probably don't contain the mark, but that still needs a check. It's also worth searching the project for other stray \uFEFF in keys. A test should resolve both keys and confirm it gets real text with the placeholder filled in.